Three inventory methods take parameters they never use: ReturnBreastPumpToInventory ignores ReturnDate, ReserveItemFromInventory ignores CommentThreadID, and TransferOut ignores ToWarehouseID. A maintainer reading them could think the return date, comment thread or destination warehouse is lost, or could try to "fix" the methods by storing these values twice. The doc comments should say where each value is actually kept and read.

Each of these methods only forwards to Post. ReturnBreastPumpToInventory posts the quantity, reserving it when IsReserved is set, and drops ReturnDate. ReserveItemFromInventory posts a reserve with FamilyID and drops CommentThreadID and ModifyInventorySerializedItem. TransferOut posts a negative quantity with the transfer-out type and drops ToWarehouseID. The values are not lost. The return screen stores the date as the issuance contact's ActualReturnDate, and that field is what the follow-up, journal and return screens read. The reservation screen saves the comment thread itself, and nothing reads it back from the reservation. The transfer screen calls TransferIn for the destination warehouse and saves the transfer request that names it.

I could wire these values into Post, or remove the parameters. Wiring them in would duplicate data that already has a home, which risks two sources disagreeing. Removing the parameters would break callers and change the signatures. Documenting the contract in the summaries is the least risky option, and it stops someone "fixing" the apparent drop. I should check the callers to confirm each statement before writing it. Behaviour stays the same, so no new test is needed. At most, an existing test could confirm that a return still reserves the full quantity only when IsReserved is true.